The shop tooltip's purchase code, and many other scripts that read fields of PlayerManager.characterInfo or config objects, are full of casts that convert a value to the type it already has. Examples are (uint) around a currency-over-price division, (uint)(int) chains on config prices, and (int) on a value that is already an int. This noise makes it hard to see which conversions actually change a value, and it draws redundant-cast warnings. The goal is to remove the casts that do nothing, so that the casts left behind are the meaningful ones. Shop limits, prices and every other result must stay exactly the same.

In the shop tooltip, _buyitemMax is set from PlayerManager.characterInfo.yb, bndyb or gold divided by _buyitemPrice, and each result is wrapped in (uint). The config-price paths do (uint)(int)temp.bndyb and (uint)(int)temp.honer. The money helper ends with return (int)money_num, where money_num is filled from itemConf.GetInt. The compiler only accepts these expressions without the casts if the operands are already the target type. So for yb, bndyb and gold divided by a uint price, the quotient is already uint, and the cast changes nothing. The hexp branch does keep its (uint) cast. I leave it in place because I am not sure hexp has the same type, and removing that cast would need its own check.

The double cast on bndyb and honer needs more care than the others. If those fields are ints, (uint)(int)x and (uint)x are identical. If they were floating point, the step through int could behave differently from a direct conversion. So before I collapse the chain, I confirm the field types in cfg_market_bndsell and cfg_market_hsell. The same idea applies to money_num: it must really be declared int for the bare return to be equivalent.

The same cleanup runs through other scripts, so it should be done in one pass. Examples include characterInfo.carr and level_ used as ints, the tpid passed to SetPandaState, map link coordinates, end_tm in the tower start-time math, and the `as GameObject` after Instantiate on a GameObject. One spot needs a closer look than a simple type match: in the bag purchase check, the (long) widening on conf.GetInt("gold") * cnt controls the type the multiplication is done in. Removing it is only harmless if the operand types already keep that product from overflowing, so I check the types of cnt and gold there rather than assume.

Since nothing should change at runtime, tests should pin down the current numbers. With yb 250 and price 30, the maximum stays 8. The cap from itemConf "mul" still applies. The bound-gold and honor config prices come back as the same uint values as before. Around the other files, the career and sex arithmetic must still give, for example, npcid 9004 for carr 2 and sex 1. The tower start time must still give 9700 for end_tm 10000 and tm 5.